The block-breaking AI behaviour is hard to follow because several of its names say nothing about what they hold. The throttle counter, blockNotReachable, is named as if it recorded an unreachable block, but it counts down calls before the next probe. Local variables are called num and num2, and a similar path-end vector in the spot-approach behaviour is called zero. The maintainer wants these renamed to say what they mean, with behaviour left exactly as it is, so that anyone tuning or debugging zombie block-breaking can read the throttle and the distance logic without having to trace it first.

Right now EAIBreakBlock keeps an int, blockNotReachable, that the constructor and Reset set to 30. CanExecute decrements it and returns false while it is above zero. When it reaches zero it sets it back to 30, works out a yaw with YawForBreaking, and calls CanAttackBlocks. On success it sets the counter to 0 and calls SeekYaw. So the field is a cooldown between probes and nothing more. The existing comments already describe it that way, and they contradict the name. The yaw sits in a local called num. In the path-blocked check, num2 holds the entity's squared distance to targetPos, which is compared against distanceSq.

This is naming only. I rename the field to probeCooldown, num to yaw and num2 to entityDistanceSq, because those names match what the comments already say. I also considered reworking the throttle, for example replacing the counter with a timer. I don't do that, because the exact call-count semantics matter: Continue calls back into CanExecute and relies on the zero counter to probe again at once. Any structural change would risk that. I am also leaving the path check alone, even though it calls GetDistanceSq(targetPos) a second time in its condition instead of reusing the local. That is a behaviour-neutral cleanup for another time.

Every use of the field has to change together: the constructor, the decrement branch, the reset to 30 before the probe, the zero on success, Reset, and the declaration. The field is private, so nothing outside the class should need editing, though a quick search for the old name is worth doing. In EAIApproachSpot the vector built from the path's final point is named zero, which misleadingly suggests Vector3.zero. I rename it to pathEnd while I'm in that area.

A test should pin the throttle exactly. After construction or Reset, CanExecute returns false for 30 calls before the first probe. A failed probe restores the 30-call wait. A successful probe leaves the counter at zero, so the next call probes immediately. It should also check that the path-blocked decision still compares distanceSq against the entity's squared distance with the 256 threshold unchanged.